A chart's secondary or indicator series currently fails when the cache does not yet hold its bars. The main series gets its bars by asking the symbol's feed, but these extra series do not, so they stay empty. They should load their bars the same way the main series does.

GetBarSeriesFromCache clones the caller's BarSeriesInfo and returns Symbol.CreateBarProxy on the clone. When the cache lacks the bars, CreateBarProxy throws NoPriceDataException, and the call fails. The two chart series classes skip this method entirely: they call bsi.Symbol.CreateBarProxy directly and catch SymbolsException. So nothing ever asks the feed for the data. I plan to catch NoPriceDataException here and make a request the way the main series does. That means cloning the info again, widening RangeType to All, calling RegisterSubscriber with OnSymbolUpdated, unregistering at once, and then retrying CreateBarProxy. I also need to point both chart callers at GetBarSeriesFromCache.

I do not keep the subscription. It only serves as the request. A file feed has the bars cached by the time RegisterSubscriber returns, so the retry succeeds. For an online feed the bars come later, so the retry throws again and the callers' existing catch blocks still handle it. That only holds if NoPriceDataException derives from SymbolsException, which I still need to check. The second attempt sits outside the try, so nothing loops. A test should pin down two things: with a file feed, the series loads on the first call, and the caller's BarSeriesInfo keeps its original RangeType.